The transaction viewer code reads its page, monk and binding lookup tables with a double conversion: a hard cast to Hashtable followed by an `as Hashtable` on the same value. The second conversion does nothing and makes the intent unclear. Please clean this up without changing behaviour, in line with the redundant-cast cleanup going on across the Transactions code.

Each of the three lookups, for m_PAGE_LIST, m_MONK_LIST and m_BIND_LIST, casts the result of GetStateValue to Hashtable and then applies `as Hashtable` again. The hard cast binds first, so the `as` always receives a Hashtable or null and can never change the result. The behaviour comes entirely from the hard cast: a wrong type throws, and null stays null, which the existing null checks already handle. I keep the hard cast and drop the `as`. The other choice would be to keep only the `as`, but that would quietly turn a type mismatch into null and skip the assignment instead of throwing. That is a behaviour change, and I don't want one in a cleanup.

Nothing else needs to change here. The indexing with kvp_page[transType].ToString() can still throw if a key is missing, and I leave that alone because it is outside this tidy-up. A test should check that each of viewerPage, componentMonk and bindByID is filled from its table when the table is present, and is left unset when the state value is null.